The error-mapping code and the initialize/terminate wrappers carry temporary variables that add nothing: values copied only to be cast or compared, exceptions copied only to print their message. Readers have to trace them for no reason. The goal is simpler code with behaviour left exactly as it is.

In GetErrorCode the loop reads each element with values.GetValue(n) into an Object, unboxes it into localErrNo, then compares that with errNo. On a match it sets nErrNo to n + 3281 and breaks. CreateException declares Ex as null, assigns a new CCustomException built from (uint)nNativeErrorNumber, and returns it. The minitialize and mterminate catch blocks copy e into exObject just to print its Message. None of these temporaries is read anywhere else, so I can inline each one: compare against the cast directly, return the new exception directly, and print e.Message.

The order of evaluation and the casts stay the same. A non-int element would still throw InvalidCastException at the same point. The wrap comment still applies, because the uint cast is kept. A test should check that a mapped code yields its index plus 3281, that a negative code the comment calls unmapped becomes the wrapped uint, and that both wrappers print the message and return 0 when they catch an exception.